The quick bar holds two items. When a third item is used while it is full, the bar replaces the newest entry and keeps the oldest. It should drop the oldest entry instead, so the items the player has used most recently stay on the bar.

Right now, with the bar at SMG then Pistol, with SMG in front as the newest, using the RPG overwrites the front slot. The result is RPG, Pistol, and the SMG the player just equipped is lost. I want the new item to go in at the front, the existing entries to shift back, and the last one, the oldest, to fall off. That gives RPG, SMG. I prefer this to overwriting a fixed slot because the order of the bar then follows how recently each item was used.

Using an item that is already on the bar should not add or reorder anything. Using the SMG again must leave RPG, SMG unchanged. Shifting entries could break anything bound by slot index. The test's last assertion requires the player's Ammo display to still be the GetAmountText of Items()[1]. That binding probably needs a look once entries move. The test should also be renamed to say that the oldest entry is replaced.